In the bone hand view code, the two loops that walk over the model's bones call the current model bone `bone3`. The name says nothing, and in the second loop it sits next to a newly created view bone called `bone`, so it is easy to confuse which object is the model and which is the view. Please give the local a clear name so the loops read correctly. Behaviour must not change.

Both loops index `m_model.bones()` and store each element in a local `VELDETOBone bone3`. The first loop rebuilds `m_bones` from each model bone's `m_view`. It adds null for gaps and for missing views, and logs an error for each. The second loop skips gaps with a null entry. Otherwise it creates an `EVRONIABone` with `EVRONIABone.bone(m_bonePrefab, m_owner)`, wires `bone.m_model` and the model's `m_view` to point at each other, and brings the view to the front. There `bone3` and `bone` are a model/view pair, and the "3" suffix hints at neither. That makes the assignment lines easy to misread or get backwards.

I'm renaming the local to `modelBone` in both loops and leaving `bone` as the view. Renaming `bone` to something like `viewBone` as well would also be reasonable. But `bone` is used further down in the second loop, past what I'm touching, so keeping it limits the edit. Both locals are scoped to the loop bodies, so no other file references them and nothing else has to change. It is a pure rename, so there is no new behaviour for a test to pin down. The existing hand-layout paths just have to keep working: null entries for gaps and view-less bones, and two-way model/view links for real ones.